Reading the model origin from the VCE_CONVERSION attribute dictionary fails whenever any coordinate is exactly zero. An origin at 0 on X, Y or Z is valid, but the method reports no origin. It should succeed whenever all three values are actually stored, whatever they are.

Right now the method reads Y from the origin dictionary through the indexer. It treats default(double), which is 0.0, as "missing" and returns false. Only after that does it read X, with the same check, and then it returns false if Z is zero. That mixes up "the attribute is absent" with "the attribute is zero". Any model whose origin lies on an axis plane, or at the world origin itself, is rejected, and X and Z can be left half-filled.

I want a lookup that tells presence apart from value. Each read should report whether the key exists and write the value through a ref parameter. Chaining these with && keeps the Y, X, Z order and the early exit, and a stored 0.0 now counts as present. All three outputs start at default so they are defined on failure. The dictionary type needs that presence-reporting lookup, which is the other part of this work. A test should set an origin of (0, 0, 0) and expect true with zeros, remove one key and expect false, and also check non-zero values.